Two actions in this controller each rebuild the per-database type-to-controller map by hand. One uses the request's own data context and the other uses a fresh local one. Both repeat the same cast of the application store, the same key built from the database name in the header, and the same filter and projection. Because the copies are identical, a fix to one can easily miss the other. I want this rebuild to live in one place so both actions always refresh the map the same way, with no change in behaviour.

Right now two actions write the same entry. One sits inside a try block, after it clears the task-type and main-field-permission caches and before it returns any redirect result. The other runs at the end, just before the redirect to View. Both cast AppServicesHelper.Application to ConcurrentDictionary<string, object>, build the key as "customControllerDictionary" plus GetDbNameFromXHeader(), and store TaskTypes where ControllerName is not null, turned into a dictionary from Id to ControllerName. The only difference is the data context. The first uses the controller's _dc. The second opens its own AlraNixDataContext in a using block, probably so it reads the newly committed rows rather than state cached in _dc.

I'll pull this into one private static helper that takes the data context as a parameter. Taking the context, rather than always using _dc, keeps that difference at each call site, so the second action still reads from its local context. A helper that always reads _dc would quietly change the second path, so I won't do that. The long comment explaining the map moves onto the helper as a doc comment. At the second call site I keep only the short note about the separate context.

Behaviour should not change. The key, the null filter and the Id-to-ControllerName projection all stay the same, and both calls run where they ran before, inside the try and inside the using. A test should confirm that after either action the application store holds, under the header-derived key, exactly the types with a non-null ControllerName. It should also confirm that types with a null ControllerName are left out.